When a player pauses a game on the shooting range and taps RESTART, the next round should begin from a clean state. The score, target hits, bullets fired and good-shot streak should all read zero, and the magazine should be full again. Nothing checks this today, so a leftover score or streak could carry into the new round without anyone noticing.

Only test code changes here. The existing tests check what a fresh range shows, such as "ROUNDS LEFT: 10" and "SCORE: 0", but none of them plays a round, changes the state, and then restarts. I'll write a test that opens the range and starts it. It then sets ControlScript.curScore, ControlScript.targetHitsCount, Range.Controls.totalBulletsFired and Range.Controls.consecGoodShotsCount to nonzero values. Then it presses myPauseButton, taps RESTART and starts again. Setting the counters directly is easier than simulating real shots, and it makes sure every counter is nonzero before the restart. Since curScore and targetHitsCount sit on ControlScript and are probably static, they are the most likely to survive a restart, and they matter most to check. After restarting, the test should assert that all four counters are zero and that gCurrWeaponScript.ammoRoundsLeft is back to 10, the same count the start screen shows.

I'm also renaming SandboxScoresOnceWithoutLimits to SandboxScoresAtOneWithoutLimits. Its body doesn't change, and the new name is probably a better description of what the test checks.